When the Sync Events dialog lists no events, either after opening with nothing to sync or after every row has been synchronized away, its empty grid can still take the focus. Keys pressed there can then move the current cell in a grid with no rows. The empty grid should refuse the focus, so no keystroke reaches it.

Today the grid in frmSyncEvents is filled in two places. One is the setup path that adds the table style to pGrid and sets the caption "Events to synchronize (n):". The other is the refresh that recounts pDT and updates grdEvents' caption. In both, the grid stays enabled whatever the row count. A zero-row DataGrid can therefore gain focus from a click or Tab, and a key then tries to move the current cell where no row exists. That is probably also where the empty Status row that cannot be painted creeps in.

The simplest fix is to set Enabled from the row count right after the caption is set, in both places. A disabled control takes no focus, and a later refresh with rows re-enables it. I prefer this to trapping keys or handling OnEnter, because it closes every path at once. The tests should assert that Focus() returns False on the emptied grid and on a freshly opened empty one, and that a click just below the column header still adds no row.